The member configuration code in the MPMemberList area is hard to read. In the free port address search, locals have vague names like str and pgList, and a misspelled, meaningless visibility doc tag sits above the class. Readability should improve with no change in behaviour, so future edits stay safe.

This is a cleanup pass across the configuration code, and in MPMemberList it affects two spots. The summary comment on the class carries a stray viisibiliy tag that adds nothing, so I'm dropping it. The method that finds a free port address steps from 0x300 below 0x10000 in steps of 16. It formats each candidate with FormatHelper.GetHexString, queries Members for entries whose PortAddress equals that string, and returns the first one with no match, or null when every step is taken. The locals str and pgList say nothing. I'll rename them to portAddress and membersOnPort, since the query really is "members on this port".

I'm keeping the query syntax and the Count() == 0 check as they are instead of switching to Any(). That way the change stays a pure rename with the same comparisons and bounds. A test should still pin down that the lowest free 16-step address is returned and that null comes back when everything is occupied.